The logging tests do not check two behaviours. One is that a plain message logged below the configured level threshold is dropped entirely. The other is that the tree data formatter still renders content when given a wide left margin. Both need coverage so regressions are caught.

The test class already checks pattern fields and other logger output, but nothing confirms that Logger filters a plain Log call, one with no explicit level, when Level is set to Level.Exception. I want a test that creates a stream logger over a MemoryStream, sets the threshold to Exception, opens it, logs "info detail", closes it, and asserts through the existing Lines helper that the stream holds zero lines. That pins down that the default level of a plain message ranks below Exception and gets discarded rather than written. It also covers the open/close path, which probably flushes, so an empty result means the message was filtered and not just left unflushed.

Separately, TreeDataFormatter exposes LeftMarginWidth, and a large value such as 40 could go wrong in padding or truncation logic. I'll format a one-element array holding "a" and assert the output still contains "a". That is deliberately loose: it guards against the content being lost without fixing the exact layout.